The player icon selection panel no longer fits the rest of the project. Sheet lookups are now grouped by sheet, with config rows exposing their numbers under a new field name. Player state has moved off the general data pool onto a player object. The store panel's back-button hook and the icon buttons' sprite field have been renamed. This panel still uses the old members, so it stops the build. It needs to work with the current APIs and behave as before: show the cost, restore the current icon, charge for a change, and refresh dependent panels.

Today the panel reads the "ChangeIconCost" row through SheetManager.Instance and its value field. It does this twice: once in setup to fill m_cost with the amount followed by "钻石", and again in OnChangeClick to get needMoney. Player fields go through DataPool.Instance: PlayerIconName, RMB, AddRMB and SubmitRankAllData. The current icon is matched by comparing each button's m_icon.SpriteName with the stored name. The store panel's cancel hook is cleared through m_onCancelEvent. The other files being migrated at the same time show the new shape. General config rows come from SheetManager.Others and expose BaseValueNum. Store rows come from SheetManager.Store. Player-scoped data lives on DataPool.Player. So this file is one of many call sites that still use the retired members.

The fix is a straight rename at each call site, with no change in behaviour. Some calls really do stay on DataPool.Instance, and they must stay there: GetNearestBilling and RechargeBegin are still called through the pool instance in the new code. I should not move everything onto DataPool.Player by reflex. Only the player-owned members move: RMB, AddRMB, PlayerIconName and SubmitRankAllData. The store row's price field changes from price to RMB. The type/index lookup keeps its name, FindByType_Idx, on the Store sheet.

For the icon identity, the buttons now expose btn.normalSprite instead of m_icon.SpriteName. Both Show and OnChangeClick must use the same field. The stored name is compared against it on show and written from it on change. If only one side moved, a previously chosen icon would no longer be matched, and the selection would not be restored. It is still worth a look whether icons saved under the old field hold the same strings as normalSprite. If they differ, existing players would see no icon highlighted.

The shortfall path should keep its current meaning. When needMoney exceeds the player's RMB, the code looks up a Gold tier for the difference, starts a top-up and returns without changing the icon. The comparison stays a strict greater-than, so a player holding exactly the cost can still change. After a successful change, the order is kept: hide the panel, deduct with AnalyzeType.ChangeIcon, store the new name, refresh the avatar choice panel if it is active, invoke m_onChangeButtonClick, and submit rank data last. The existing comment says the submit comes after the name is stored, so the new name is what gets sent.

Other things to check belong to the rest of the migration rather than this file. UI_StorePanel should actually expose onClickBackButtonEvent. The button component should expose btn with normalSprite. The Others row should carry BaseValueNum as an int, because needMoney is declared int and is also concatenated into the cost label. The cancel path and the change path both null the store panel's back hook before hiding, and both need the same rename.

A test should confirm a few things. The cost label shows the sheet number followed by "钻石". Show selects the button whose normalSprite equals the stored icon name. A change with enough balance deducts exactly the sheet cost and stores the chosen sprite name. A change with too little balance leaves both the balance and the icon untouched. In both the cancel and the successful-change paths, the store panel's back hook is cleared when that panel is active.